When participants are imported, their e-mail address is stored under the contact method name "E-Mail". The rest of the application looks e-mail up under a different name, so imported participants seem to have no e-mail address. Imported e-mail addresses should be found the same way as manually entered ones.

The import routine writes an address if the street, postcode or town is filled. It then writes one tblContactDetails row per non-empty contact value, with an ascending Order. The method name for the e-mail row is the literal "E-Mail". Lookups by method name probably match the exact string, and the test helper GetContactMethodByNameOfGivenTeilnehmer is queried with "eMail". A hyphenated name therefore never matches, and the address is effectively lost. The smallest fix is to write "eMail", the name the lookup uses, rather than teach every reader to accept both spellings.

"Telefon" probably also needs checking against the expected name, though I leave it as it is. Existing rows already imported as "E-Mail" will not be corrected; that may need a separate data fix. The import test should check that the created person's e-mail comes back through GetContactMethodByNameOfGivenTeilnehmer("eMail"), not through the older getEMail property. That pins down the exact method name end to end.